Notification and action ids across the PDF view code are written as bare numbers (711, 713, 714, -1). Readers cannot tell what each id means, and the same id repeated in several files can drift apart. Each id should appear by a meaningful name, and behaviour must stay exactly the same.

This view's change handler compares e.ChangeId against 714, which selects a field from the configuration side through GoToPageField, and against -1, which signals a failed save and shows "Speichern nicht möglich!". It also raises HandleAction with 713 after it writes the tree structure and saves the form configuration. The tree's selection handler raises 711 with the selected FrmFieldNode's FieldName. Elsewhere the same ids are being given names: UnitTypeDefs.AID_SELECTFIELD_FRM_CONFIG for 711, AID_SELECTFIELD_CONFIG_FRM for 714 and AID_REFRESHLISTS for 713. This file should use those same names. In FormFormular they are reachable unqualified, so I use them unqualified here too, assuming this class gets them the same way. That needs a compile check. For -1 I use MiscViewId.SaveFailed. I need to confirm it exists, really equals -1, and compares cleanly with the int ChangeId without a cast. The other file casts MsgId. Behaviour must not change. The check I want is a build, plus confirming each named id still equals the number it replaces.